When a new profile already contains services but none of them is the Exchange (MSEMS) service, the migration does not add Exchange. The search leaves the variable holding whichever service it looked at last, so the "not found" check never fires. The same problem affects the search for the VULE MAPI service further down. The profile should get the missing service added whenever the search finds no match, not only when the profile has no services at all.

The loop over targetProfile.Services assigns each service to exchangeService and checks whether it is MSEMS. In the "other service" branch it only logs, and the exception handler does the same. After the loop, exchangeService is whatever was last examined, so the later null check is true only when the profile had zero services. The existing comments even say so. On a profile that was pre-populated with other services, Exchange is never added. The search that fills mapiVULEService has the same structure and the same flaw.

The narrowest fix is to reset the variable to null wherever the current entry is not a match: in the else branch after logging and in the catch. The log line reads exchangeService.ServiceName, so the reset has to come after that log. I need to confirm the match branch stops the loop, probably with a break. Otherwise a later non-matching service would null out a found one. I could use a separate found flag, but resetting in place keeps the existing null check working unchanged. The comments above and below the search must be rewritten to describe the new behaviour. A test should use a profile holding only non-MSEMS services and confirm Exchange gets added. A second test should put MSEMS somewhere other than last and confirm it is kept and not duplicated. The VULE path needs the same pair of tests.